On a 1024x768 screen, parts of the campaign UI are laid out wrongly even though the right text appears. The objective header in the map's objective box may not fit its box, and the chapter letter may not sit across the upper part of the screen in readable lines. Campaign tests only check that the text shows, so these layout faults pass unnoticed. Tests should catch them.

Right now the campaign test checks the objective presentation only through Play.Shows, which tells me the text is drawn somewhere, and the letter screen only through its level name and LetterTextStringID. It says nothing about where it is drawn or how big the box is. The layout faults I am after are a header cut off by a box narrower than its text, and a letter squeezed into a thin column or placed too low. Both are geometry problems. Host.Draws already records each GUI draw with its Text and Rect, so I can assert on that geometry directly.

For the header, I find the draw whose text equals the localized Objective string. I check that its width is at least what GUI.skin.label.CalcSize reports for that text. Using the same skin the game measures with keeps the check valid if fonts or languages change.

For the letter, I avoid fixed pixel values. I take the first draw that contains a newline. It must start in the upper half of the screen, be wider than half the screen, and average more than five words per line. A one-word-per-line column fails that last check, while normal wrapping passes. If the letter ever rendered as a single line, First would throw, which is acceptable because a multi-line letter is expected.

I need System.Linq for First and Count. Alongside this, the units-bar slot coordinates shift in the battle and tutorial tests. BarButtons moves into Play so that more than one test class can reuse it.